Every time the main menu starts, the control scheme is reset to touch. A player who picks tilt loses that choice on the next visit to the menu. The stored choice should survive later starts and be highlighted on return, with touch as the default on first launch.

Right now MainMenu.Start unconditionally writes PlayerPrefs "Control" = 1, the same value Touch() writes. Any earlier Tilt selection (Control = 0) is therefore overwritten whenever the menu loads. The highlights are also never set from the stored value at start, so they can't reflect a kept choice. I want Start to write back the existing value, defaulting to 1 only when the key is missing. That keeps first-launch behaviour identical and still guarantees the key exists for other readers. Then I set tilthighlight active when Control is 0 and touchhighlight active when it is 1.

The test for this should pin two things. A fresh start stores 1. After choosing Tilt and restarting without a fresh state, Control stays 0, TiltHighlight is on and TouchHighlight is off. I check activeSelf on the found objects so the result doesn't depend on parent activity.